The sort-order, sort-location, package-completion and replace-subparts option enums now use new member names. The default project options should use those names, so the code builds and still defaults to across-then-down sorting by designator, with package completion and subpart replacement off.

The parameterless HarnessProjectOptions constructor passes fixed defaults to the full constructor: a sort order and sort location (each given twice, once for the main index and once for the global index), a package-completion mode and a replace-subparts mode. The reader that builds options from a project file uses the same values as its fallbacks when a setting is missing or cannot be parsed. Both still use the old member names, such as SO_LeftToRight and PC_MinimalAdd. Those names probably no longer exist after the enum rename, so both places need the new members: eAcrossThenDown, aslDesignator, ePackageCompletion_None and eReplaceSubparts_Off. The reader's comment about SortOrder needs the same update.

I could keep the old names as aliases, but that would leave two names for each value. It is clearer to update the two places that use them. One thing still needs checking. Settings are stored as integers and cast back to the enums, so I have to confirm that the new members keep the old numeric values. If they do not, existing project files would load different choices. A test should check that a default-constructed options object and one read from an empty project file have the same four defaults, and that each global-index setting matches its main-index counterpart.